The scale set view offers commands to disable and enable logons for the AVD session hosts behind a virtual machine scale set. Nothing checks that these reach every host in the pool. There should be coverage showing disable turns off new sessions on all hosts and enable restores them.

The existing tests in ScaleSetTests select the "vmss-avd-pool" node and drive controls by name. An earlier test already asserts that "AllowNewSession": true appears on the single resource "hp-avd-pooled/avdpool000001.contoso.com". What is missing is a check on the scale-set-wide logon buttons, SSWVDDisableLogons and SSWVDEnableLogons. They should act on every session host in the pool, not just one. A bug that only touches the first instance would pass a per-resource check.

So I want to assert over the whole StateText() and not one Resource() lookup. After disabling, I count regex matches of "AllowNewSession": false and expect 2, which is probably the number of hosts in the fixture. That count needs confirming against the fixture. Before enabling I re-select the node, since the click and its OK dialog may move the selection. Then I assert that no false value remains anywhere in the state. The test covers both directions, and that nothing is left half-disabled.